Every call to GUIManager.OpenMenu or CloseMenu has to spell out whether to animate and whether to use the reverse direction, even though nearly every caller wants the same thing: animated, not reversed. The ordinary case should need only the menu name and the resume object, while callers can still override either flag.

Today OpenMenu and CloseMenu take four required parameters: the menu name, the resume object, iIsAnimation and iIsReverse. Both return false at once when sMenuMap has no entry for the name. The two booleans are always required, so every call site repeats "true, false" for the usual case. I want that case to be the default, with the values written out only when a caller needs something different.

I'll give iIsAnimation a default of true and iIsReverse a default of false on both methods. The method bodies stay the same. I'm using optional parameters rather than extra overloads because they keep a single entry point per method, so the map lookup and the open/close logic don't get duplicated or split across overloads. Existing callers that pass all four arguments still compile unchanged. I should check whether anything calls these methods through reflection or SendMessage, since default values don't apply there. A test should show that a two-argument call behaves the same as passing true and false explicitly, and that an unknown menu name still returns false.